The experimentation status panel maps its four demo boolean parameters to rings by names that no longer exist. The ring enum now uses names like Team and GeneralPublic instead of Test and Production, so the panel no longer builds. Each demo parameter should again point at its intended ring, so the panel correctly reports which demo experiments belong to the current ring.

In ExperimentationStatusPanelViewModel, the switch maps EXP_PRODUCT_ExperimentationSettingDemoBoolParam1 through 4 to one ring each. It compares currentRing against ExperimentRingEnumToString for ExperimentRing.Test, Self_hosted, Validation and Production. The ExperimentRing enum has moved to new member names, probably as part of the wider rename in the experimentation and runtime-config layer. The other call sites are already moving to the new names, such as the MoodboardIsEnabled* runtime config IDs and the renamed moderation result states. So the old members no longer resolve.

I keep the same order from least to most public: Test becomes Team, Self_hosted becomes AppSelfhostExternal, Validation becomes AppProductionPreviewExternal, and Production becomes GeneralPublic. I am only changing the enum members referenced. The comparison through ExperimentRingEnumToString stays, and so does the default that returns false for any unlisted experiment. I still need to confirm that ExperimentRingEnumToString produces the strings currentRing will actually hold for the new members, or every case silently returns false. A test should check each demo parameter against each ring string: exactly one ring matches per parameter, and unlisted experiments return false.